The endless hunting result window class is named CmpHuntEndlessResulWindowt, with a stray trailing "t". The name is confusing and hard to search for or type correctly. Fix the class name so the trailing typo is gone, keeping the scene's result window and its test working.

The window class is declared as CmpHuntEndlessResulWindowt and extends CmpUIWindow. CmpHuntingEndlessResultSceneMain exposes it through the public field cmpResultWindow_. HuntingStageSelectTest casts Host.SceneScript to the scene main, reads that field into a local of the misspelled type, and checks the label texts. I'm only removing the trailing "t". I'm leaving "Resul" alone because fixing it too would widen the rename. Every reference has to change together: the class declaration, the field type in the scene main, and the local in the test. Anything else that names the type still needs a grep.

Unity is the risky part. A MonoBehaviour is tied to its script by file name, and the field is public, so the scene probably serializes it. If the script file is named after the old class, it probably needs renaming with its .meta file kept, so the scene reference doesn't break. The existing test is the guard here. It reaches HuntingEndlessResultScene and expects the labels, such as "塔の一階", "地下2階", "160" and "60", to read the same as before. That only works if cmpResultWindow_ is still wired to the window after the rename.